In the timetable view, the arrow keys do not move the selection in a useful way. Up and Down should step the selection through time one cell at a time. Left and Right should jump to the same time on the neighbouring day's column. This matters so keyboard users can navigate a multi-day timetable.

The calendar's key handler starts from the current selection. If the selection is empty, it starts from _date and spans a full day from there. It then asks CurrentSettings.GetKeyOffset for a TimeSpan to shift by. The timetable settings do not override GetKeyOffset, so they probably get a generic offset that does not match the timetable's cells and day columns. I'll override GetKeyOffset in the timetable settings. Along the time axis, the keys step by CellTime. Across the columns, they step by a whole day. Which key means which depends on Orientation, so a horizontal layout swaps the pairs. Other keys return TimeSpan.Zero, which the handler already treats as doing nothing.

There is a second problem in the handler. An empty selection falls back to _date, which may not be among the timetable's Dates. So when _date isn't in the view, I'll start from View.GetFirstVisibleDate(), and use one cell-less full day as before.

The test adds a second day with two visible columns, then presses keys. After Down, the selection should be 30 to 60 minutes past Day. After Right, the start should be the next day at +30 minutes. After Up, the start should be back at that day's start.